The comparison members on our BNF parsing types (Equation, ForwardLhs, ForwardReturnsItem, and similar types elsewhere) are cluttered with explicit casts that do nothing, such as casting the argument to object before passing it on with the generic comparer. This makes the comparison code harder to read and review. I want these calls written plainly, with ordering and equality behaviour exactly as it is now.

Today the typed CompareTo(Equation obj), and its counterparts for ForwardLhs and ForwardReturnsItem, pass LanguagePrimitives.GenericComparer to CompareTo((object)obj, …). That is the CompareTo(object, IComparer) overload that the doc comment already points to. The object cast is probably redundant, because the argument converts to object implicitly. The same pattern appears across the other parsing types: path, SourcePos, OEOpExpr and OESP comparisons, and in two places an (IComparer) cast on GenericComparer. I want to drop these casts everywhere in one pass so the code reads consistently, rather than fix only this file. This is not a change in behaviour.

The risk is overload resolution. If any of these types also had a typed two-argument overload, for example CompareTo(Equation, IComparer), removing the cast would bind to that overload instead, and behaviour could change or the call could recurse. I need to confirm that each call still resolves to the object/IComparer overload before removing a cast. A null argument is unaffected either way, because null cast to object is still null. Tests should pin ordering as it is now: sorting equations and patterns, the prefix rule in the path comparison where ["a"] sorts before ["a"; "b"], and expressions that tie but sit at different positions and are ordered by position. Each case should go through both the typed CompareTo and the IComparer entry points.